On Mono, the Japanese items in our combo boxes show up blank. The cause is that the list lines are no taller than ItemHeight, and that height is taken from the Latin fallback font. Each screen patches this its own way, and many screens still show empty lists. Every combo box needs to show its Japanese items, including grid combo editors, dynamically created combos and nested ones.

Today each dialog sets ItemHeight by hand. In dRDropFieldSet, the load code sets ComboAddressWide.ItemHeight by measuring Me.Text in Me.Font, and gridList_EditingControlShowing copies that value into the grid's combo editor. Other dialogs do the same with ad hoc loops over Controls.OfType(Of ComboBox). Those loops miss nested containers and whatever else nobody remembered. They also measure the form's title, which may contain no Japanese at all. On Mono the height comes from the Latin font, so Japanese text drawn in a taller font gets clipped to nothing.

I want a single recursive helper in BasForm that measures a fixed Japanese character in the combo's own font. It will walk a control's children and leave owner-drawn combos alone, because those manage their own heights. I'll call it from PF_FORMCONTROLSET and the form setup paths, and from CS_DATAGRIDVIEW.OnEditingControlShowing. gridList may not derive from CS_DATAGRIDVIEW, so here I'll have its handler call the helper directly, which also removes the dependence on ComboAddressWide. A test should check that an item in a normal-draw combo gets a height at least that of Japanese text, and that an owner-drawn combo's height is left unchanged.